In the help desk explorer, a technician can open a work order from the browse grid with Open Work Order, or by typing its number into the Go To Work Order dialog. After they change the summary and save, the change is stored and the window closes. The browse grid behind it, though, should then show the new summary, and nothing checks that it does. Go To Work Order has no coverage at all. Technicians rely on the grid to see current state, so a stale row after a save can mislead them. Both paths should leave the grid matching what was saved.

Today the test OpenWorkOrderEditsTheSelectedIncident saves three incidents, shows the help desk module and opens the selected incident. It checks that the WorkOrderDetailWindow has the work order locked. It then edits and saves through EditSaveAndClose, and reads the work order back with GetWorkOrder in a fresh DBSession to confirm the summary was stored. That proves persistence. It says nothing about what the explorer's browse grid shows afterwards, so a grid that keeps the old summary would pass unnoticed. The Go To Work Order path, which reaches the same window through a dialog instead of the grid selection, is not exercised at all.

The need is to make the grid refresh a visible requirement for both entry points. Whatever production code has to change so the explorer picks up the saved work order lives elsewhere, and I still need to check how each command path notifies the explorer. The Go To path in particular may open the window without any link back to the grid row. Here I pin the behaviour down. I compare the grid row against the saved text rather than against the database read, because the database already holds the right value and the grid is the thing that could go stale.

For reading the grid I add a small helper that casts explorer.BrowseGrid to BrariVanGrid, finds the row handle by value on the "WOID" column and returns the "TASK" cell. Looking the row up by id instead of by focused index keeps the check valid after a reload reorders or refocuses rows. If the row is missing, the row handle will probably give a null or a failure, and either way the assertion fails clearly.

The new test GoToWorkOrderEditsTheTypedIncident queues an answer for GoToWorkOrderDialog that types ids[2] into "workOrderIdTextBox" and accepts. It then runs the "GoToWorkOrder" explorer command and asserts no further dialogs appear. It edits and saves with a different summary and checks the grid row for that id. I use ids[2] rather than the selected row so the test shows the typed number, not the current selection, decides which work order opens and which row updates.